BeneficiosEspecialesPage does not compile. Its partial parts each declare their own private FindStaticResource lookup, and they name the base page class differently. The page should build with a single resource lookup and one consistent base class, so the special-benefits cards render with their styles again.

This part of the page builds the card for each item and pulls its style and color keys through FindStaticResource. That method looks in the page's Resources first and then falls back to the Application.Current.Resources indexer, which throws when the key is missing. Another partial part of the same class declares a private FindStaticResource with the same behaviour and a comment worded differently, and the compiler rejects the duplicate member. I'll keep the copy in the other part and delete this one. The two bodies match, so no caller's behaviour changes. A missing key still throws, which is what the remaining comment says.

This part also spells its base as global::Obverio.App.Banca.Views.Views.ContentPageBase, while the other part just says ContentPageBase inside namespace Obverio.App.Banca.Views.Views. I'll use the short name so both declarations read the same. That relies on this file's namespace being the same one, which is probably the case but still needs a look. The other part is also dropping its constructor, so I need to confirm that exactly one constructor calling InitializeComponent remains somewhere. A test should check that the project builds, that the page constructs, and that the cards resolve their styles.